In the NeoBeat file-transfer view, the local variable for the download icon label is called getNeoBeatDataFrame, even though it is a Label showing an icon glyph, not a Frame. The name should say what the element is, so readers are not misled. Behaviour must not change.

In the method that builds the "get NeoBeat data" row, a Label is created with centered vertical options, start horizontal options and Icon.DownloadTwo's font family. It is then added to getNeoBeatDataStackLayout. The variable holding it is named getNeoBeatDataFrame, which suggests a Frame container. That is wrong, and it makes the layout code harder to follow next to the text label that is added to the stack right after it. Renaming it to getNeoBeatDataIcon matches what it holds.

This is a pure local rename. Only the declaration and the one Children.Add call that uses it need to change. I'll keep the same kind of cleanup going across the session history screens, where names like ganttHocChartGrid, callHeader and FontMessageFontSize are similarly unclear. No behaviour changes, so no new test is needed beyond confirming the project still compiles and the icon still appears in the stack layout.